The parking contract page shows the wrong sale status. The status label looks up a house record using the parking ID, so it shows whatever house happens to share that ID. It should show the parking place's own status, for example 认购 after the place is subscribed.

When the page fills in the contract details, it sets the currency and sales labels from rParkingContractsDetail. Then, for lblStatue, it creates a HousesDB and calls GetHousesInfo(nParkingID), and shows rHousesDetail.sSaleStatusDesc. The ID is a parking ID, but it is used against the houses lookup, so the label shows an unrelated house's status, or nothing if no house has that ID. The fix is to look up the parking itself. I will use ParkingsDB.GetParkingsInfo(nParkingID) and take sSaleStatusDesc from the ParkingsDetail it returns. That way the status comes from the same kind of record as the ID. I still need to check that ParkingsDetail has sSaleStatusDesc and that it is filled in the same way the house one is.

For the test, I will extend the existing flow where a buyer gives a place back. After the parking event "8" on the second place, and before posting the refund and finish steps, the test should assert that the page HTML contains the lblStatue span with 认购. That pins the label to the parking's own state.